Form1 does not build because `ie` and `browser2` are each declared twice across its partial class files, once as WithEvents fields and once as plain `Dim` fields. The `doc` field's type also does not match the mshtml document that find-in-page works with. I want one declaration of each field, with events still wired. Both objects should still exist before the designer controls, so resizing before load does not fail.

Form1 is split over several partial files. One file holds `Private WithEvents ie As SHDocVw.InternetExplorer` and `Friend WithEvents browser2 As AxSHDocVw.AxWebBrowser` with no initializer. Another file declares `Dim ie As New SHDocVw.InternetExplorerClass()` and `Dim browser2 As New AxSHDocVw.AxWebBrowser()`. That is a duplicate member definition. If I simply deleted the WithEvents pair, the Handles clauses tied to `ie` and `browser2` would lose their source. So I keep the WithEvents declarations, move the `New` initializers onto them, and drop the plain `Dim` pair. The field `ie` stays typed as the `InternetExplorer` interface but is created as `InternetExplorerClass`. Field initializers still run after `MyBase.New()` and before `InitializeComponent`. That means `Form1_Resize` still has a browser even if it fires before `Form1_Load`, and I note this in the doc comment.

Separately, `doc` is declared as bare `HTMLDocument`. VB is case-insensitive, so that name probably binds to the WinForms `HtmlDocument` instead of mshtml's. The find-text routine assigns `CType(browser2.Document, mshtml.HTMLDocument)` to `doc`, so I qualify the field as `mshtml.HTMLDocument`. A check should confirm that the project compiles and that constructing Form1 does not throw in Resize. It should also confirm that the find routine selects a match on the current tab.